Removing a waypoint by index only drops it from the level's list. Its GameObject stays in the scene, and the path line keeps drawing through the old position. When fewer than two points remain, the stale line also stays visible. Removing a waypoint should delete its object and redraw the trail immediately.

Right now RemoveWayPointAtIndex only calls levelWayPoints.RemoveWayPointAtIndex. The waypoint's GameObject survives as an orphaned child, and the LineRenderer is never refreshed. PathRenderer has its own gap. It only writes positions when there are more than one waypoint, and it never resets positionCount. Once the count drops to one or zero, the old line stays on screen, as its comment admits. So I will reset positionCount to zero at the top of PathRenderer, so the line is cleared and then rebuilt only when there are enough points.

In the removal method I need to grab the GameObject before removing the entry from the list, because afterwards the index no longer points at it. I will use DestroyImmediate rather than Destroy so that the child count and null checks are correct right away, including in edit mode and in tests. Then I call PathRenderer.

A test should add three waypoints and remove index 0. It should assert that the removed transform compares equal to null and that the line has two positions. It should then remove another waypoint and check that the remaining list matches the remaining child.